The button-combo effect code, and several other game scripts, keep single-use local variables that only restate an expression, and some locals are never read at all. This clutters the code and may produce unused-variable warnings. The aim is a tidy-up that leaves behaviour unchanged.

In cls_btn_combo, the effect routine takes _sprite.gameObject, stores it in a local _go, and uses that local only once, to add a TweenRotation. The tween's from, to and duration settings and the white colour reset do not depend on _go. So the local adds nothing. I'll call AddComponent<TweenRotation>() directly on _sprite.gameObject. The component ends up on the same object as before, so the rotation should run exactly as it does now.

The same clean-up applies in other scripts. I'll drop the unused Instantiate result in cls_list_boss_trl, the unused cls_public instance in cls_hight_score, the effect locals in the boss and ship controllers, and the count local in the bullet controller. In each case where the local was read, the expression moves to where it is used. No test should notice any change: the combo button should still turn white, show the effect 0.02 toward the camera, and spin -360 degrees on Y over one second.